Every caller of JSON.Decode has to cast the result to Hashtable, some with a hard cast and some with `as`. The credits menu also casts `wordsFile.bytes` to byte[] for no reason. Config loading should get a Hashtable back directly, so the casting noise and the inconsistent failure behaviour go away.

Both CreditsMenu constructors load Config/Credits as a TextAsset and then call `(Hashtable)JSON.Decode((byte[])wordsFile.bytes)`. The byte[] cast adds nothing, since `bytes` is already a byte array. The Hashtable cast exists because Decode hands back a general object. Version, PS3Settings, TutorialController and Backpack all repeat this pattern, and they mix `as Hashtable` with hard casts. So a top-level value that isn't an object gives null in some places and an exception in others.

I'm changing JSON.Decode to return Hashtable and dropping the casts at every call site, so the two constructors here just assign the result to `_ht`. Each caller keeps its current declared type. Once the signature changes, the casts would be redundant anyway, so removing them all together is the honest option. I still need to check what Decode now does when the document's root is an array or is malformed, because the `as` callers used to get null in that case. A test should decode the Credits config and confirm a populated Hashtable, and should pin down what happens with a non-object root.